Several rule definitions in the health-check code have lines far longer than the rest of the codebase allows, mostly long localized Turkish messages and argument lists, such as the uptime check and the recurring blue-screen check. These lines are hard to read and review and do not match the wrapping style used elsewhere. They should be wrapped to a reasonable width. What users see must not change: every message, translation lookup, severity and acknowledgement period stays exactly as it is today.

In this rules class, the uptime result puts its `ManualSteps` text and the `AcknowledgeForDays: UptimeAcknowledgeDays` argument on one long line. The blue-screen result does the same with a long interpolated `ManualSteps` message, which contains `{culpritFix}`, followed by `AcknowledgeForDays: BlueScreenAcknowledgeDays`. The problem is purely one of layout. The same cleanup is being applied to other rule and module files in the same way.

For the uptime check, moving `AcknowledgeForDays` onto its own line is enough. The blue-screen sentence is too long to fit even on a line by itself, so I split it into adjacent interpolated string pieces joined with `+`, all still inside one `L.T(...)` call. I keep the `$` prefix on every piece, even the ones with no holes. My reason is that `L.T` probably receives interpolated text as the translation key, and a chain of interpolated literals is most likely still treated as a single interpolated string. Mixing in a plain literal could change how the key is built, and then the lookup might miss. Shortening or rewording the message is not an option, because it would break existing translations.

The easy mistake is at the split points. Each break has to keep exactly one space, for example "isteğe bağlı " followed by "güncellemelerine", and the parentheses and apostrophes must stay unchanged. A test should build the blue-screen check with a known culprit and compare its `ManualSteps` to the full original sentence, and it should confirm that the localized lookup still resolves. Severity and actions are untouched and the two acknowledgement constants are only moved onto new lines, so they should behave exactly as before.